Undo in the note text box misbehaves in three cases. Undoing a key typed near the end of the text does not give the old text back. Undoing a backspace after the text has been shortened (Delete, cut) tries to restore a character past the end. After Clear, Undo still acts on the old key and changes newly pasted text. Undo should restore exactly, or do nothing.

Undo keeps one pending action: Remove after a backspace and Add after a typed key. Each is cleared once used. The Remove branch puts the erased character back at MousePos without checking that the text still reaches that far, so a Delete or cut in between leaves no valid place for it. I will allow the restore only when MousePos is at most Text.Length + 1; otherwise Undo leaves the text alone. The Add branch rebuilds the text into a buffer one character shorter and skips the typed character at MousePos. The flag m steps i back so the same slot is filled from the next source character. When the skip falls on the last slot, that catch-up pass would fall after j - 1, and the loop stops before it runs. The simplest fix is to keep looping while m is set, rather than adding special end-of-text handling.

ClearInkData empties the text but leaves Add and Remove set, so a later Undo edits unrelated text. Clearing both flags there is the fix. A test should type near the end of "abcd" and undo back to "abcd". It should also backspace, shorten the text, and check that Undo leaves it alone. Finally it should type, Clear, paste, and check that Undo leaves the pasted text intact.